The social test suite does not cover the in-game Help screen that opens from the menu. Add an end-to-end test proving that Help opens, that a topic group such as "Battles" expands to its entries, and that selecting an entry displays its text.

The social tests already drive the client through menu screens with helpers like Menu, Tap, Run and Do("dump …"). They then check the dumped UI tree for expected strings, as the existing "Good hunting" assertion does. Help, reached from Button12, has no test, so a regression in how its groups or entries load would go unnoticed. I follow the same pattern. Inside Client.Fresh, I use the "social.txt" client, go home, and open the menu item. Then I wait with Run until the first group node under UI_Help's TabelA contains "Battles".

Waiting through Run matters, because the table probably fills asynchronously and a single dump could race it. After tapping the group and its first child entry, 0_0, I poll the whole UI_Help page, with its trailing slash trimmed so the path is valid. The test should pin down that the text "Tap an enemy to lock your attacks on it." appears somewhere in the page dump. No production code needs to change.